Several test classes each carry their own hand-written setup for a standard full-time, monthly-paid employment that mirrors the grid entry form's defaults. The copies have already drifted: one of them does not reset the hourly wage. Any new default, such as the FEOR code the relationship form requires, has to be patched in every copy. I want a single shared definition of this standard employee that all of these tests use, so their setups stay consistent.

Today three test classes fill a JOGVISZONY with the same field values. Two of them have a private Alkalmazott(j, haviBer), and the third inlines the assignments in its Jogviszony helper. The values are the defaults of EgyszTablazatosRogzitesForm: start at PeldaAdatok.EvEleje, main job, full time at 40 hours a week, time-based pay with the given HAVIBER, cash payment, a FEOR code of 4111, and so on. The copies are not identical. The one used by the list and declaration tests never sets ORABER = 0. This is the kind of drift that breeds confusing differences between tests.

PeldaAdatok already serves as the shared builder. It has Ceg, Szemely and EvEleje, and every one of these tests calls PeldaAdatok.Szemely with a lambda. So the natural home for the setup is a public static method on that class, taking the relationship and the monthly wage. I keep the fuller variant, including ORABER = 0 and the comment explaining why the FEOR code is needed and why it is not a group 9 code. Then I delete the private copies. The call sites become PeldaAdatok.Alkalmazott(j, …), and Jogviszony keeps its own SZEMELY fields but delegates the rest. I prefer this over a base class because the helper has no state and PeldaAdatok is already referenced everywhere.

The casual worker in the payroll test still calls the helper with a zero wage and then overrides FOGMOD. That keeps working because the helper only assigns fields. The tests that used the copy without ORABER will now get it set to 0. Their existing assertions on payroll results and list contents should be re-run to confirm that nothing there depended on the old value.